The company product role relation list endpoint passes the client's filter and sort text straight into the list query. Callers should only filter through the type and name parameters, and sort by a single column with an optional direction. Any other sort text should be ignored.

Right now Action_GetCompanyProductRoleRelaList passes strWhere and strOrder unchanged to Static_GetCompanyProductRoleRelaList. That lets the caller shape the query with whatever text it sends. The fix is to stop passing strWhere at all and hand an empty string instead. TypeId and strName already give the filtering the page needs. For strOrder, I check it against ^\w*( desc| asc)?$, which allows a bare column name with an optional lowercase " desc" or " asc". If it doesn't match, I pass an empty string. Prefixing with "" keeps a null strOrder from throwing.

I'm not building a whitelist of column names. The regex already limits the value to one word plus a direction, and it keeps this change in one place. Some edge cases: uppercase "DESC", multi-column sorts, and extra spaces all fall back to no ordering. A lone " desc" still passes because \w* can be empty. I still need to check whether any front-end caller depends on strWhere, since those callers will lose that filter. Tests should cover: a valid "Name desc" is kept, text with extra clauses becomes empty, null works, and strWhere has no effect.